Tidy the naming in the timeline code, which reads awkwardly today. The constructor of TimelineModel takes PascalCase parameters and has to assign them through "this.", the marker list built for a division is called "seedMarkers" though nothing is seeded, and a fallback start date is held in a variable named "ss". The marker projection also carries a cast that adds nothing. The wanted outcome is code that follows the usual C# naming and reads plainly, while the models, dates and markers it produces stay exactly as they are. This is a readability clean-up, not a change in behaviour.

TimelineModel is a record with an explicit constructor. The parameters are named Lanes, Markers, From and To, the same as the properties, so each assignment has to say "this.Lanes = Lanes" to tell them apart. That breaks the usual camelCase convention for parameters and is easy to misread. I'll rename the parameters to lanes, markers, from and to, which lets the assignments drop "this.". Positional callers don't care about the change. A caller that passes named arguments with the old capitalised names would stop compiling, so I still need to search the project for those.

In the division timeline builder, "seedMarkers" becomes "markers". It is used in the date-range concatenation and in both TimelineModel returns, so all of those must change together. The projection ends in ": (TimelineMarker?)null", and the cast adds nothing. The other branch is a TimelineMarker, so a bare null should take its type from it. I'll still let the compiler confirm that the conditional is typed as I expect. OfType<TimelineMarker>() drops the nulls either way, so the result is the same list. In Bars, "ss" becomes "start". The condition is still "bars.Count == 0" plus a parsed StartDate, so the fallback bar is unchanged.

I could have switched TimelineModel to a positional record to remove the constructor entirely. That would change its shape more than a naming tidy calls for, so I'm keeping the explicit constructor. Nothing about behaviour changes. The empty-range case still returns today for both From and To, and markers stay ordered by date. Existing tests should pass untouched. If coverage is thin, one test should pin the range computed from bars, including open-ended bars that run to today, and the marker ordering. Similar renames elsewhere, such as the vector map style's key variables, follow the same aim.